When the entry editor saves a day entry, it starts a background check for public holidays. That check can finish after the editor has already closed, and its completion handler then runs against a form that is gone. Saving should close cleanly, with no prompt or error appearing after the editor disappears.

On save, the editor (NuevoParte_form) kicks off festivo_worker. Its RunWorkerCompleted handler only checks that e.Error is Nothing, then goes on to resolve the work centre and lock or prompt on the form. The editor is disposed in FormClosing, so when the worker finishes after the close, the handler runs against a disposed form. I add Not IsDisposed to the guard, since once the editor is closed there is nothing left to lock. Cancelling the worker on close would also work, but BackgroundWorker cancellation is cooperative and RunWorkerCompleted still fires anyway, so the handler needs the check either way. I also need to look at whether other handlers on this form touch controls after dispose.

The test in PartesTests should pin down the race. After guardar closes the editor, I record Ui.Mensajes.Count, wait until festivo_worker.IsBusy is false, pump the UI with Ui.Listo, and assert that the message count has not changed. The existing historico_picajes assertion stays after this check, so the saved row is still verified.